When a query goes through the worker path, its result columns are not named the way the direct database path names them. For example, two joined tables' Name columns should come back as "Name" and "Name1", and an unaliased aggregate as "COUNT(od.OrderNo)". Callers read columns by name, so both paths must agree. This applies to both DataTable and ADODB recordset results.

Today the worker SQL renames table fields to carry their table's number, like "0_Code". Only the DataTable branch tries to tidy the names afterwards, by walking result.Columns. The recordset branch returns the worker's names as they are. Renaming after the fact can't recover what the direct path would give for an expression, because the query's written text is gone by then. So I'll name the SELECT items before rendering. Each item that is an IOperand keeps its alias if it has one. Otherwise a TABLEFIELDSPECIFIER takes its FieldName, and anything else takes its text as written, which I rebuild from ConsumedParts or AtePortion. Each name becomes the item's Alias. A clash, compared case-insensitively, gets a numeric suffix as a DataTable does, giving "Name1".

Because the alias is set before Render, the recordset branch is covered too. The later DataTable renaming then only matters for the columns that * expands into, so its comment should say so. The test joins Customers and a new Regions table. It groups by both Name fields plus a COUNT, and checks the three column names across both output types with and without the worker.